Handling a Protocol0006 department request means casting deptId to int for getDepts and getUsers and to uint for getDeptVersion and pDeptId. The ID type should be consistent so it passes straight through without lossy or sign-changing conversions.

Today the handler takes deptId off Protocol0006 and casts it four times. It becomes an int for bll.getDepts and bll.getUsers, and a uint for bll.getDeptVersion and for Protocol0007.pDeptId. Those four casts treat one value as two different types. An ID above the signed range would wrap to a negative number on the int path while staying correct on the uint path, so the depts and users lookup could disagree with the version and pDeptId in the same reply. The cause is that the protocol field and the BLL signatures don't agree on a type.

I want deptId passed through unchanged everywhere. I'd rather settle on one type across the protocol field, the BLL methods and pDeptId than keep the casts here or add range checks in this handler. That means the Protocol0006 field, the BLL getDepts, getUsers and getDeptVersion signatures, and Protocol0007.pDeptId probably all need to match. The other files still need a look to confirm that. A test should use a large department ID and check that the depts, users, version and pDeptId in the reply all belong to that same department.